The big-win selection logic in ShowBigWinOperation routes every choice through a throwaway local of type SimpleMachineRoot.WinAnimation before assigning AnimationToUse. The extra variable adds noise and makes the threshold cascade harder to read. Clean this up so each branch reads directly. Which animation gets picked for a given win ratio must not change.

Right now the operation computes WinRatio from win and bet, then checks it against BigWinThreshold. If it passes, ShouldShow is set and the code tries UltraWinAnimation, then MegaWinAnimation, then BigWinAnimation. Each candidate is tried only when its threshold is met and its Prefab is non-null. In every branch the chosen animation goes into tmpAnimationHolder and is then copied straight into AnimationToUse. As far as these lines show, tmpAnimationHolder is never read anywhere else, so it carries no information and only doubles the statements in each branch.

I'll drop the local and assign View.Root's animation field directly to AnimationToUse in each branch. I'll keep the ordering, the >= comparisons and the Prefab null checks exactly as they are. One case stays as it is: when the ratio passes BigWinThreshold but none of the prefabs exist, ShouldShow is true and AnimationToUse is left unassigned. A test can pin down that each ratio band, combined with the available prefabs, picks the same animation as before.